The HTTP call code in the core API integration services uses names that are inconsistent and hard to read. In the question-answer service, every method calls the request object `httpclient`, although it is a request model and not a client. It also calls the raw reply `httcontent`, which is misspelled. Sibling services use other names for the same things, such as `postRequest`, `rtoken`, `responseParam` and `response1`. The outgoing request, the token and the reply body should have the same clear names in every method and service. Behaviour must not change.

Each method in this service follows the same pattern. It reads the JWT from `_secureStorage` with `ClientSecureKeys.CoreApiJwtToken` and builds an `HttpClientRequestViewModel` in a local called `httpclient`. It passes that local to `_httpClient.MakeHTTPRequest`, stores the returned string in `httcontent`, and hands the string to `JsonConvert.DeserializeObject` for the matching DTO. The pattern covers get-all, get-single, delete, add and update of question answers. The logic is fine, but the names work against the reader. `httpclient` sits next to the field `_httpClient` and looks like another client, while it is really a description of one request. `httcontent` is a typo for content and says nothing about what it holds.

The problem is not limited to this file. Other integration services name the same pieces differently: `rtoken` and `postRequest` with `responseParam` in the community comment and competition services, `response1` in the currency and community link lookups, and `httpclient` and `httcontent` in the public sample questions service. Someone moving between these services has to translate each time. I want one vocabulary everywhere. `jwtToken` is the token read from storage, which matches the property it is assigned to in the initializer. `request` is the view model sent out, and `responseBody` is the raw string returned by `MakeHTTPRequest`. In this file, the token local is already `jwtToken`, so only the request and body names change.

I am keeping this to a rename. I could pull the repeated request-building into a shared helper, since all five methods repeat the same shape. That would change structure and error paths along with the names, though, and it is a separate decision. I am also leaving the methods' handling of a null deserialization result as it is. The get-all method throws `JsonSerializationException` when the result is null. The other four assign the result directly, and the public sample service falls back to an empty DTO. That difference stays as it is, and I will keep the comments next to those lines accurate after the rename.

Before renaming, I need to check that `request` and `responseBody` do not collide with a parameter or another local in any method. The initializer already sets a property called `Request = jsonPayload`. That is a member of the view model and not a local, so it does not conflict, but I will compile to confirm. I should also check that no method parameter in these services is already named `request`. If one is, the local would shadow it or fail to compile, and that method needs a different name.

One spot in the currency and community link code is slightly more than a rename. Those methods pass `response1.ToString()` to the deserializer. Since `MakeHTTPRequest` is assigned to `string` elsewhere, the call is redundant, and I can pass `responseBody` directly. If the body were ever null, the old code probably failed on `ToString()` and the new code probably fails inside `DeserializeObject`. Either way it lands in the surrounding `catch (Exception)`, so the observable result should not change. I will still check what those catch blocks return.

No test should need to change, and that is the main thing to verify. Existing tests for these services should pass unchanged. A useful pin is a test with a fake `_httpClient` returning a canned JSON body for each method, asserting that the right DTO comes back. It should also assert that the request carries the token and path. For get-all, an empty body should still go through the exception path.